The XPS colour parser should be strict about what follows a colour. A value with trailing junk, such as "#FF8000zz" or "sc#0.1,0.2,0.3xyz", should be rejected and come back as all zeros, not as a plausible colour. Whitespace around an otherwise valid value should still be accepted.

The parsesXpsColours theory covers hex forms like "#FF8000" and "#80FF0000", and the scRGB forms with and without alpha, where "sc#0.25,0.75,1" gets an alpha of 1. Nothing covers input that starts as a valid colour and then carries extra characters. The parser probably reads the leading hex digits or numbers and ignores the rest, so a malformed attribute passes as a real colour. I'll have it check that only whitespace remains after the colour and otherwise treat the text as invalid. The exact parsing code still needs a look.

Rejecting trailing text must not break legitimate padding, so I am changing the three-component scRGB case to " sc#0.25,0.75,1 " with leading and trailing spaces. It should still give alpha 1 and the same channels. The test starts every channel at -1, so the two junk cases expecting 0, 0, 0, 0 show that a failed parse writes zeros to all four outputs and does not leave them untouched. The tests should cover both the hex and the scRGB path with trailing junk, because each probably ends the number differently.